The screen dump the test harness prints for each "pantalla" command is too thin for the tests we want to write. For radar markers it gives only the sprite name, not where the marker sits. It says nothing about the ambulance siren lights or how bright they are. It does not show what the touch controls currently feed into the ambulance. Without that, we cannot check that radar marks follow the player, that the siren lights flicker while it is on, or that the touch buttons set their values and go back to zero when released.

Right now the dump writes "radar: " plus the sprite name for every active, enabled, visible UISprite. It writes mesh names, "niebla" when fog is on, the player's name and rounded position, and the listener volume. The new tests need to see movement and state, not just presence. The radar line should also give the sprite's local x and y, rounded with the same invariant "0" format already used for the player position, so a test can assert something like "radar: Hospital en (90, 80)" and later check that it is gone.

For the siren, I'll list every LightAmbulance whose game object is active in the hierarchy. Each line gets the object name and the brightness of its LensFlare, formatted "0.##" the same way as the volume. A test can then collect all "luz: " lines and compare them across frames to see the flicker. This assumes every LightAmbulance carries a LensFlare, which is probably true but worth a look, because otherwise GetComponent returns null and the dump fails. For the controls, inside the existing player branch I'll read ManagerAmbulancia's ValorAceleracion, ValorFrenado, InputDer and InputIzq, all rounded. That relies on the tagged player always having that component, which I should confirm.

Printing state I can already reach beats adding test-only hooks to the game scripts. The tests should pin down the exact wording of the "mandos:" line both while the buttons are pressed and after they are released, the radar coordinates at spawn, and that no light lines appear before the siren is turned on.